Nothing currently checks that the badge lock popup (Popup_VerrouilleCBUser.Ouvre) identifies the right collaborator when a badge is scanned. We want a guard that a known badge returns that person, even when the stored code carries trailing spaces, that an unknown badge keeps the popup open, and that cancelling returns 0.

Popup_VerrouilleCBUser.Ouvre shows a text box where a badge is scanned; a scanner types the code and then Enter. Its result is probably the PECLEUNIK of the matching PERSONNE, or 0 on cancel. I still need to look at how it matches CODEBARRE, because saved codes can keep trailing spaces ("B-77 ") while the scanner sends "B-77". If that comparison ever turns strict, badges stop working with no warning, so I want a test to catch it.

The test inserts a person with a padded code through Bdd.AjouteId and keeps the returned id. A scan is simulated by setting the text and calling the protected OnKeyDown with Keys.Enter through reflection, so it follows the same path as a real scanner, not a button click. First I scan an unknown code, "B-00", and record that the form stays Visible. Then "B-77" must make Ouvre return that id. A second open closed with "Annuler" must return 0. Visibility is checked inside the Attrape callback, since the form is gone once Ouvre returns.